The vehicle search filter breaks when a search value contains an apostrophe, such as an owner named O'Neil. Values should be treated as plain text so any name filters correctly. Also, setting user type "管理员" wrongly ticks "管理"; only exact types should be checked.

BuildWhereClauseForDataView skips empty values and "%%", then replaces each condition's placeholder with the raw 变量值 text. It only works when the caller has already quoted the value, as the existing test does with "'%张%'". Any value with an apostrophe produces a malformed DataView filter. I'll wrap the value in single quotes and double any quotes inside it, so callers pass plain text. This means numeric conditions like 运输公司ID become '1'. DataView filters probably convert that for comparison, but I still need to check that callers no longer pre-quote their values. If they do, the quotes would be doubled.

SetUserTypeChecked uses Contains, which matches substrings, so "管理员" checks "管理". Since strUserTypes is the comma-joined form that GetUserTypeChecked returns, splitting on commas and requiring an exact match fixes this. The tests should pin two things: "%O'Neil%" produces '%O''Neil%' alongside '1', and "管理员" leaves nothing checked.